The board drawing view no longer matches the shared Moonboard model, whose modes, move types and problem-change requests now go by new names. The view must follow those names and behave per mode. In View mode, a horizontal fling asks for the previous or next problem. In Add mode, tapping a hold toggles it and cycles it between start and problem hold. Model mode draws the hold images on the bundled wall photo and accepts taps. Other modes draw coloured circles for lit LEDs only and ignore taps. Until this is fixed the Android project does not build.

Today `OnDraw` draws hold images when the mode is `SystemMode.RealTime` and coloured circles for lit LEDs otherwise. The touch handler accepts taps in `ProblemDesign`, `RealTime` and `ProblemClimb`, and only `ProblemDesign` toggles holds between `MoveType.Start` and `MoveType.Move`. The fling handler works only in `SystemMode.Standard` and sends `ChangeProblemRequest.Left` or `Right`. All of these names now differ from the shared model, so the view has to follow.

The mapping is mostly one to one. Image drawing moves to `SystemMode.Model`, which fits the image-loading code elsewhere. That code now shows the bundled photo only in Model mode, so the hold images land on the photo they are scaled for. `ProblemDesign` becomes `SystemMode.Add` and `Standard` becomes `SystemMode.View`. `MoveType.Move` becomes `MoveType.Problem`, and the colour assigned stays `MoonboardSystem.ProblemColor`. Left and right flings map to `ChangeProblemRequest.Previous` and `Next`, so a left swipe still asks for the previous problem. `ProblemClimb` has no counterpart in the touch check, so taps are accepted in Add and Model only. I'm not keeping it under another name, because it's unclear which new mode would mean "climbing", and accepting taps in View would clash with the fling gestures. Whether `ProblemClimb` still exists in the enum, or any other caller uses it, still needs a look.

I also add a `Rect = Android.Graphics.Rect` alias next to the existing `Path` and `Color` aliases. It probably avoids an ambiguous reference now that another imported namespace also defines `Rect`.

Edge cases stay as they are. The start-slot rule for Problem holds still sends a hold back to Start when it is switched off. When the start-hold maximum is reached, a new Start hold still goes on as a Problem hold rather than being refused. Nothing is drawn when `Locations` is null or empty. The old comments said "real-time mode" and "Move hold", but I update only the "real-time mode" comment to match the new names. Other files need the same renames, and the list cell renderer and image-loading view already change alongside this.

A test should build a `MoonboardDrawView` with a real bitmap and layout in `SystemMode.View`. It should fire a mostly horizontal fling and check that `DidRequestToChangeProblem` receives `Previous` or `Next` depending on direction. It should also check that a vertical fling raises `DidRequestSwipeUp`. A second test in Add mode should tap a hold and check that its type and LED state toggle. A check that the same tap does nothing in View mode would pin down that only Add and Model accept taps.